When a page such as Task.aspx completes a task inside its own database transaction, and that task has already been completed, the caller does not get a clean rejection it can act on. The engine should refuse with an ApplicationException whose message says the node is not among the pending nodes ("当前节点没有处于待处理节点中"). The caller's transaction must still be usable afterwards so the page can roll back. Otherwise a double submit can leave the caller with a broken transaction or a half-applied state.

The sequential-flow test drives a four-activity workflow to its end and checks that the user task list is empty, EndTime is set on T_E_WF_Instance, and WorkFlowEnd is 1 in T_App_Leave. It never tries to complete the same task a second time, and never does so through the overload that takes the caller's IDbTransaction. That is how a page like Task.aspx calls the engine. The engine probably rejects a second completion when the activity is no longer pending. What still needs a look is how that rejection travels when the transaction belongs to the caller. The engine must not commit, roll back or close a transaction it does not own. It should throw, so the caller decides what happens next.

I want the engine's check on the pending state to throw before it touches the caller's transaction. The exception should leave the transaction alive. I'll also mark the End activity in this test's definition as automatic, which likely matches how end nodes are meant to behave. That needs the test's Activity helper to accept the option, and the engine path that handles automatic end nodes needs checking too.

The test keeps the last Task object and completes it normally, then repeats the three end-of-flow assertions. Next it opens its own connection from ApplicationConfiguration.ConnectionString, begins a transaction and calls OnEndTask with that transaction. It asserts an ApplicationException whose message contains "当前节点没有处于待处理节点中". Finally it calls Rollback on the transaction. If the engine had already disposed of the transaction, that rollback would fail, so this call is the real check that the caller can still recover.